The single-match result screen has two problems. The team logos it creates are never destroyed when it cleans up, so the objects pile up across visits. The win, draw and loss effect objects keep their state from the last result, so an old outcome can still show. Each result should show only its own effect, and cleanup should leave nothing behind.

The cleanup loop runs over rootObject.Length and only sets each LogoObject slot to null, then nulls the array. That drops the references, but the logo GameObjects stay in the scene. They probably keep rendering or at least leak. Inside the same loop, before nulling each slot, I'll call Destroy on the entry if it is non-null. The existing comment still holds: LogoObject must have at least rootObject.Length slots. I'll reword it to say the logos are destroyed and cleared. The null check keeps a missing or already-destroyed logo from causing a problem.

On the result side, m_winparticle is already turned off before the outcome is judged, but the entries in m_winlose_obj are not. If one was turned on by an earlier result, it is still on. I'll turn off every entry of m_winlose_obj at the same point, so the branch after it turns on only the one that fits team index 0's runs compared with the other team's. This assumes the array itself isn't null. A test should show a loss after a win leaves only the loss effect active, and that cleanup leaves no logo objects behind.